The third-person camera only looks right if the camera object is set up as a child of the player's camera rig. Where it isn't parented, the rig follows the player and turns with the touchpad, but the camera itself stays put. Everything that uses the camera's facing then goes wrong: walking along the view, the view in play, anything placed ahead of the player. The camera should always take the rig's position and rotation, whatever the hierarchy. The touchpad name, pitch limits and follow speed should also stop being inspector settings, since they are fixed for this game.

Today CameraBehaviour reads the touchpad through TCKInput using the inspector field touchpadName. It adds the horizontal axis to camAngleX and subtracts the vertical axis from camAngleY, each scaled by mouseSensitivity, or by mouseSensitivityAIM while aiming. It wraps the yaw with Mathf.Repeat and clamps the pitch between minAngleY and maxAngleY. It then lerps player.cameraParent toward the chosen camPivot at followSpeed and sets the rig's rotation from the two angles. It never touches player.cam. The camera moves only because the class comment assumes it is the rig's child. That assumption is the weak point: if the camera sits anywhere else, the view is frozen and player.cam.forward is stale.

My fix is to copy the rig's world position and rotation onto player.cam at the end of the update. That works whether or not the camera is parented. I could instead reparent the camera under the rig at startup, but that would quietly alter the scene hierarchy. Copying is simpler and makes the camera's pose explicit. One thing I still need to check: where the camera is a child of the rig with a local offset, for example pulled back behind the shoulder, copying the rig's pose discards that offset. I'll look at how the camera is set up in the scene before relying on this.

The tuning values are fixed for this game, so they become private constants rather than inspector fields. The touchpad name "Touchpad" becomes TOUCHPAD. The pitch range of -40 to 60 becomes MIN_ANGLE_Y and MAX_ANGLE_Y. The follow rate of 12 is written inline. The joystick name in Controller gets the same treatment. camAngleY becomes private. camAngleX stays public because it is still read from outside the class. Before doing this I need to search for any other code that reads camAngleY, minAngleY, maxAngleY, followSpeed or touchpadName, and for scenes or prefabs that override those values.

A test should drive the touchpad's horizontal axis and then check two things. First, camAngleX should move by the axis times the sensitivity per frame and wrap at 360. Second, player.cam.forward should follow the new yaw, which confirms the camera really turns. Moving with the joystick should then carry the player along the camera's flat forward direction. A further check is worth adding: driving the vertical axis hard should leave the pitch clamped within -40 to 60, and the camera's position should track the pivot.